The team info roster screen reads which category is selected from `TeamInfoManager.selectCategryIndex`, but the code is hard to follow and probably wrong. It picks the array slot with members of the category enums, such as `eRosterCategory1.MENU1`/`MENU2`/`MENU3`. It then compares the stored values against members of other enums, such as `eCategory2.RESERVE` and `eBatterSubMenuCategory.TRAINING`, that don't match what the slot holds. Sorting, header labels and the deck/sort panel switch should each read the right selection level and compare against the enum for that level. The build should then be correct, and adding or reordering categories should stop silently breaking the roster.

`TeamInfoRosterRoot` reads the selection state at every decision point. `SortCard` picks reserve or inventory storage and batter or pitcher card type. The wheel dial popup setup picks which sort string list to fill. `SwitchTopSetDeck` chooses between the top deck bar and the sort panel. `SwitchHeaderUI` sets the column headers and the reserve or inventory title. Each of them indexes `selectCategryIndex` with `(int)TeamInfoManager.eRosterCategory1.MENU1`, `MENU2` or `MENU3`. Those are positions in the array, not roster categories. Each result is then compared with `eCategory2.RESERVE`, `eCategory2.INVEN`, `eCategory2.SETDECK` or `eBatterSubMenuCategory.TRAINING`. `eRosterCategory1` should describe the first-level choice (first team through inventory). Using it both as an index and as a value mixes two meanings. The `eCategory2`/`eBatterSubMenu` names probably no longer line up with what is stored.

The fix is to give the array positions their own meaning. I'll add a depth enum in `TeamInfoManager` with three slots. Depth 1 holds an `eRosterCategory1`, depth 2 an `eRosterCategory2` (batter, pitcher, staff), and depth 3 the team info sub-category (ability, potential, training, batting order and so on). I'll also add a small third-level enum that carries `TRAINING` and `BATTING_ORDER`. The batter header check needs `TRAINING`, since training has no list header.

With those in place, each comparison can use the enum that matches its slot. Depth 1 compares against `eRosterCategory1.RESERVE` and `INVEN`. The deck check becomes "greater than `eRosterCategory1.THIRDDECK`", meaning any choice past the last deck shows the sort panel. The batter header bail-out compares depth 3 against the new `TRAINING`.

I'm not going for an alternative such as one named property per level on `TeamInfoManager`. It would be cleaner, but it touches every caller's writes as well as reads. Keeping the array and naming its indices changes only how positions are spelled. The pattern also already appears in `SwitchHeaderUI`, which casts depth 2 to `eRosterCategory2` in its switch.

There are edge cases to check. The depth values start at 1, so slot 0 stays unused, and I need to confirm the array has at least four entries. The `> THIRDDECK` test assumes `RESERVE` and `INVEN` come after the decks in `eRosterCategory1`, so I'll check that ordering. The header code resets depth 3 to 0 when it is at or beyond the relevant header string array length. That guard must keep working with the new index, and it still needs to run before the array lookup. The new `TRAINING` value is 4. Any batter sub-category at or above it must still skip the header update.

Other readers of `selectCategryIndex` need the same treatment, or they will mix old and new meanings. The staff list view parent reads its slots through `eRosterCategory1.CHEER` and `CATEGORY1` and compares against `eCheerType.LEADER`. Anything that writes the array should be searched for too, so writes and reads agree on positions.

A test should pin down several things. Selecting reserve with batters, then pitchers, and calling `SortCard` should sort reserve storage with the matching card type, and the same for inventory. `SwitchTopSetDeck` should show `topSetDeck_` for each deck choice and `sortPanel_` for reserve and inventory. `SwitchHeaderUI` should set the reserve and inventory title strings. It should leave headers untouched when the batter sub-category is training, and it should fall back to index 0 when depth 3 is out of range.